When a player reinstalls the game and signs in to Google Play Games, the achievements they earned before do not appear on the trophies screen until something else triggers a refresh. Their earlier progress only shows up if the achievements screen pulls the service state at some later point. Signing in from the trophies screen should at once bring the local achievement state up to what the service holds, so that returning players see their earlier progress right away.

The current test shows the gap. It connects through PlayServicesController.ConnectOrShowAchivements and reports progress with Social.ReportProgress in the same session. It then has to call Scenes.achievements.UpdateAchivements by hand with the service's achievements before the local progress reflects them. Nothing in the sign-in flow raises the local state on its own. A fresh install, where the service already holds progress from an earlier install, is the case that matters, and the test never models it. I want sign-in itself to fetch the service's achievement state and lift local progress to match. It should only raise progress: an achievement the service does not know, like achievement_coins_5, stays at 0.

To test this honestly, the service's stored state has to exist before the run starts while PlayerPrefs stays empty. So I give Started an optional prefs path and pass it through to Run. The fake service probably keeps its data in a sibling file with a .playgames.json extension next to that prefs path, so I write a temp file there holding achievement_first_mission at 100 and achievement_coins_50 at 30. The test then only drives the UI: tap TrophiesButton, tap GoogleConnect, wait 0.1. It expects progress of 1, 0.3 and 0. Run's constructor and the fake Social backend need to accept and read that path, and I still need to check how Run resolves it.